When the host sets up a session, the Inventory manager is brought up late, after many other systems such as the menus and HUD. Systems that need the inventory during their own startup may find it not ready yet. Inventory should be available right after the core game manager, so dependent systems start cleanly.

In the host setup, a `managers` array of types is built after `Common()` returns the root objects. `Inventory` sits well down the list, after `OptionsMenu` and just before `StorageScreen`. Its position follows `GameManager`, the networking and replication managers, `TimeManager`, the programming manager, `PauseMenu`, `HUDSystem`, the crafting and creation menus and `ObjectInventoryDisplay`. If the array is processed in order, as its layout suggests, every earlier system that asks for the inventory while starting could see it missing. I still need to check exactly how the array is consumed.

The smallest fix is to reorder the list. I will move `Inventory` to sit directly after `GameManager` and drop it from its old spot, so it appears only once. I could instead make each consumer fetch the inventory lazily, but that spreads changes across many systems, while the array already defines the startup order. I need to check that `Inventory` itself needs nothing set up by the managers it now precedes, such as `NetworkedGameManager` or `ReplicationManager`. A test should start a host session and confirm the inventory exists before `HUDSystem`, `CraftingMenu` and `ObjectInventoryDisplay` initialise, and that only one instance is created.